Running the checksum step on a file that already carries a checksum trailer, meaning the checksum value followed by the marker, appends a second trailer instead of replacing the first. Every re-run grows the file by another pair and leaves stale trailers behind. Also, a file of exactly 16 bytes is never recognised as carrying a trailer. Re-applying a checksum should leave exactly one trailer with the current value, and a 16-byte file that is only a trailer should be treated as one. The same behaviour is expected in both places that implement this.

Today the writer opens the file, computes the sum with CheckSumOfFile, and sets the write position to the stream length. So it always appends the checksum and Checksummarker, even when the file already ends in a pair. CheckSumOfFile already leaves an existing trailer out of the sum, so the value is right, but the old 16 bytes stay in the file. On top of that, the trailer test uses a strict greater-than against sizeof(ulong)*2. A file made of nothing but a trailer is summed in full and never recognised.

My plan is to work out in the writer whether the file ends with the marker, using the same test CheckSumOfFile applies: length of at least two ulongs, and the last ulong equal to Checksummarker. If it does, I write at Length minus 16, which overwrites the old pair exactly and leaves the length unchanged, so no truncation is needed. I check the marker directly rather than reading anything into the existChecksum out value, because a value cannot say whether a trailer was there. It has to be the same test in both places, so I also relax the check in CheckSumOfFile to greater-than-or-equal. Otherwise a bare 16-byte trailer would be overwritten by a sum that wrongly included it.

The sibling implementation in the other file has the same append-only logic and the same strict bound, so it gets the identical fix. Tests should pin down four things. Applying twice leaves the bytes and length identical to applying once. A file without a trailer grows by exactly 16 bytes. A 16-byte file ending in the marker is rewritten in place. Files shorter than 16 bytes are still appended to.